A snapshot request for a product whose scene fails to load answers 500. The server must stay usable after that. A later snapshot of a good product should still succeed and end up with only the good product's scene loaded, not stuck or mixed with the failed one.

In the snapshot test, asking for product=empty returns InternalServerError, and the loaded scenes are then "pvs" and "empty product". That part is already checked. What is not checked is whether the next request works. I suspect the failure leaves state behind. The failed product's scene may stay registered as current, or a pending-load flag may never be cleared. Either way, a new product=bottle request could hang, fail, or keep "empty product" loaded next to "bottle product". I'll trace the error path in the snapshot handler and make sure it clears its load state whatever way it exits, probably through a finally block. I don't want a special case just for empty products.

The test should pin two things down after the failure. First, a png snapshot of bottle returns OK. Second, the scene list is exactly "pvs" and "bottle product", so the failed scene is unloaded and replaced instead of piling up.